The note-upload test only calls the low-level send routine with a hand-built note that holds nothing but a login ID. It never goes through the path a reader actually uses. A reader presses the upload-note button, enters a login, password and note name in the login window, and confirms. The test should follow that path instead, and check exactly what reaches the note-upload service: the login, the hashed password, the chosen note name and a note for every page. Separately, the exam-record test needs to match how an exam book now opens: it is already recording.

The current test sets a `UiThread` synchronization context and calls `NoteUtility.Instance.SendNote` directly with a URL and an XElement holding only `UserData/LoginID`. It then runs the posted work and checks two things: the "上傳成功" message, and that the service saw `SaveNoteForSilverlight` with "s01". That proves the transport works. It says nothing about how the note is assembled, and nothing about the button and login window that produce it. A regression in how the login window builds the note would pass unnoticed.

I want the test to drive the real path. I open a two-page book with the `UploadNote` button and set `PlayFunction.MaterialID`. Instead of passing a URL by hand, I point `Config.NoteUploadWebserviceURL` at the local service and restore it in a `finally`, so later tests see the original value. After clicking the button, I find the `LoginWindowsForUploadNote` among `FloatableWindow.Opened` and fill in `strLoginNumber`, `strLoginPw` and the `tbNoteName` text box. Then I press `btnCheck` on the UI thread. The `OnUiThread` and `Press` helpers need a check that they do what I expect here, namely run the continuation that shows the message before returning.

I read the message count just before pressing confirm, after the window has opened. That way only the upload's own message is counted, and nothing shown by opening the book or the window. The test should pin down several things. Exactly one "上傳成功" message is shown, and the login window is closed afterwards. The call is `SaveNoteForSilverlight`. The single `Note` has `UserData` children equal to the login and `MD5Core.GetHashString` of the password, in that order. `Book/FileName` carries the typed note name. `ProcedureSliceList` has one entry per page, with `page` attributes "0" and "1". Checking the hash rather than the raw password, and the per-page list, is what makes this worth more than the old test.

The exam-record test also has to change, because of how the shared `OpenBook` builds an exam book. It now adds an `ExamInfo` with `IsExam` set and runs `BookUtility.Instance.InitBookInfo`, so an exam book comes up already in `Operacting`. The present test clicks `OperactionRecord` once to start recording before asserting that state. With the book already recording, that first click would probably toggle recording off and break the flow. So I drop it and leave a short note that an exam book opens recording. The existing assertion on `Operacting` and the second click that hands in the exam then hold as before.

The shared fixture is being extended to save and restore `BookInfoList.BookInfo.ExamInfo` and to reset `OperactionState`. I rely on that cleanup so the exam state from one test does not leak into the note-upload test or others. It is worth confirming that this cleanup covers every test in this file that opens a book.